When the diagram is open in the editor and I add tasks or a lane from the navigator (New > Task, New > Lane), the new shapes do not end up arranged inside their parent. They can land on top of each other or outside the pool, and a task created on a lane is not placed within that lane. A new shape made this way should go inside its pool, lane, expanded sub-process or the diagram, clear of the shapes already there, and the parent should grow to fit it. Shapes placed with the insert tool should keep behaving as they do now.

Today, when an adapter's object has no stored persistence, the shape factory creates a new shape of the adapter's kind, colours it from the default colour scheme and returns the handle. Nothing decides where that shape goes. That is fine when the insert tool drops the shape where the user clicked. It is not fine when the object comes from the navigator while the diagram is open: the shape keeps whatever default position the control gives it. So two new tasks in a pool can overlap, a lane can cover them, and nothing ensures that a shape lies inside its parent.

I want to place the shape right after creating and colouring it, in a private helper called with the adapter as an IDeDa, its kind and the size from GetShapeOnlyBounds. The helper finds the DiagramEditor for the target's ParentDiagram and the parent's drawing adapter. It does nothing unless that parent is a GroupingDeDa, the DiagramDeDa, or something DefaultInsertingRule.IsValidInsertParent accepts. It also does nothing while editor.InsertState is not RubberbandType.None, because then the insert tool is placing the shape. When the adapter is not an IDeDa, or no editor is open, the parent comes out null and the type test fails first, so the InsertState check is never reached on a null editor. Shapes from persistence return early and are never moved.

For the starting rectangle I reuse the existing insert logic rather than inventing coordinates: DefaultInsertingRule.GetInsertRect at the parent's padded interior top left from RulesUtil.GetInteriorBounds. That keeps my placement consistent with where the insert tool would put the shape. Then I walk the parent's direct children with a DrawingAdapterEnumerator over a DirectChildrenEnumerator. I skip children without a shape handle and connections. Skipping handle-less children probably also excludes the new adapter itself, since its handle is not assigned yet, but I should check that. If a child's bounds, inflated by the interior padding, intersect the candidate, I move the candidate. If either the new shape or the child is a grouping (pool or lane), it goes below the child. Otherwise it goes to the child's right. Either way it snaps with RulesUtil.GetFWGridPoint, and I rescan until a full pass moves nothing. Stacking lanes vertically matches how lanes sit in a pool, and laying tasks out to the right keeps a readable flow. I rely on each move pushing past an obstacle for the loop to end, and the grid snap needs a look to confirm it never pulls the candidate back onto the child it just cleared.

The shape may now extend past its parent's interior. I don't want to resize the pool or lane myself, so I finish with an EnlargeInsertTransaction on the editor, parent, adapter and final bounds. I expect it to move the shape and grow the parents to hold it, the same way an insert would. This needs the FlatModel, Rules and Transactions namespaces plus System.Drawing, and the class summary should say that the shape is placed in its parent apart from the shapes there.

A test should build a new model whose pool has two tasks, open the diagram in the editor, and add a lane to the pool from the navigator and then a task to the lane. It should assert that both tasks and the lane lie inside the pool's bounds, that no two of those three intersect, and that the lane's task lies within the lane. Those assertions cover the below-versus-right choice, the overlap loop and the parent enlargement together.